In the upload loop, the temporary that receives the parsed report number is called `got2`. That name says nothing about what it holds, so a reader has to work it out each time. It should be renamed to describe its role, and behaviour must stay exactly the same.

Each piece is posted to BaseUrl plus "/api/upload" and the response is awaited through Send. A regex then pulls the digits after "report" out of the JSON. If int.TryParse succeeds, `report` is overwritten. If not, the comment says the previous number is kept. After that, progress reports (index + 1) * 100 / total. The only issue is the out variable `got2`. The "2" suggests an earlier `got` that isn't there, and "got" doesn't say got what. I'm renaming it to `returned`, because it holds the number the server returned. That keeps it separate from `report`, which holds the value carried across pieces.

I could use an inline `out var` to drop the declaration. I'll keep the separate declaration so the style matches the surrounding code and nothing else moves. Since this is a local rename, no other code should need to change. Any upload test that checks the report number survives a response with no report field should still pass unchanged.